The memory question makers (n-back style token runs, digit span, what changed, what's missing, and the ordinal question) no longer build. The shared helpers they call, the distinct-token picker and the text-answer builder, now name their parameters differently. These call sites still pass the old parameter names, so the whole questions project fails to compile. I want these makers building again against the current helper signatures. Each must still ask for plain tokens with no size variation and offer four answer choices, so the questions players see stay the same.

Every maker here uses named arguments when calling SpotDifferenceMaker.DistinctTokens and Ask.WithTexts. The token calls pass fourColors: false, with pool sizes of 3 + level / 2, shown + 1, shown, or count. The answer calls pass distractions: 4 right before the positional random argument. The helpers' parameters have probably been renamed, so these names no longer bind and the file stops compiling. Nothing else in the makers is wrong. Level curves, study times, row layout and the Because reasons stay exactly as they are.

The fix is to rename the arguments at each call site. Keeping the old names with overloads or shims on the helpers is the other option, but it would leave two names for the same knob. The named style is worth keeping too. A bare false or 4 in the middle of a long argument list says nothing, and the comments in these makers already depend on the reader knowing what each argument means. So DistinctTokens gets sizes: false and WithTexts gets count: 4. There are four DistinctTokens calls and three WithTexts calls. The StudyOneByOne digit span call also goes through WithTexts, and I have to catch that one too.

One detail needs care. count: 4 is still followed by a positional random. C# only allows that when the named argument sits in its own position. That was already true of distractions, so the renamed parameter must keep the same place in the WithTexts signature. If it moved, the compiler would reject the call and I would need to name random as well. The meaning of the token flag is a bigger question. fourColors: false and sizes: false read as different ideas. I still need to check in DistinctTokens whether sizes: false gives the same pool these makers used before: single-size tokens, with shapes and colours drawn as they were. The what-changed and what's-missing explanations rely on TokenWhy.Shape and TokenWhy.Color. If the pool now varies along some other axis, those reasons would stop describing the difference the player has to spot. Likewise, count should still mean the number of choices offered and not the number of distractors. Otherwise these questions quietly move from four options to five.

Other callers of these helpers probably need the same renames, and I should search the project for any remaining fourColors: or distractions: arguments. The neighbouring changes in the project (a Catch helper made into extension methods, and EstimateMaker dropping attempts: from its WithNumbers call) suggest the question-helper signatures are being tidied generally. So I should also check WithNumbers callers here, though this file uses none.

Tests should fix behaviour, not names. For a fixed seed and a few levels, the what-changed, what's-missing and ordinal makers should return tokens that are distinct, in the expected number, with no size variation. The text-answer questions should carry exactly four options, one of them the right answer. The n-back style pool should still have 3 + level / 2 tokens. A build of the questions project acts as the first check that every call binds.